The touch UI no longer builds against the current Exodus.Core library. Core now uses different names for several enum members: device types, phone-data-directory errors, connect errors, progress-dialog reasons, buyback transaction statuses, install-instruction ids and package sources. Several UI files also import namespaces they do not use, and some of those namespaces are probably gone. The UI should compile against the current core again. Every device type, error, reason and status must still lead to the same prompt, message or recorded outcome as before. Without that, operators see wrong texts and buyback transactions are recorded wrongly.

The connection page turns core enums into user-facing text. It has a switch on DeviceType that builds the connect instructions, with a BuyBack-on-PC special case. It has a formatter that maps a PhoneDataDirectoryError or a StateConnect.ConnectError to a resource string. It also has a switch on StateConnect.ProgressDialogReason that picks the wait-dialog message. All of these use member names such as WindowsMobile, RimAsUsbStorage, SerialPort, DoesNotExist, InvalidDirectories, DeviceConnectError and UnexpectedError, and core no longer has them under those names. The cause is a naming change in core, not a change in behaviour, so the UI side only needs to follow it.

The fix I want is to move each case label to the core member that means the same thing and keep each branch body exactly as it is. WindowsMobile becomes UsbActiveSync. RimAsUsbStorage becomes UsbZalvetorDevice. SerialPort becomes BuiltinSerialPort. For folder errors, DoesNotExist and DoesNotExistLocalDrive become DirDoesntExist_RemovableMedia and DirDoesntExist_LocalDrive. Empty and EmptyLocalDrive become DirIsEmpty_RemovableMedia and DirIsEmpty_LocalMedia; the "LocalMedia" wording is inconsistent with the rest, but it still pairs with the local-drive string. ReadOnly becomes RemovableDrive_ReadOnly, InsufficientRemovableDriveSize becomes RemovableDrive_CannotBeUsed, and InvalidDirectories becomes General. For connect errors, the "Error" suffixes go away, WarningOtherUserMaybeUsingActiveSync becomes OtherUserRunningActiveSync, DeviceSetupError becomes SetupDevice, and UnexpectedError becomes General. For progress reasons, Disconnect becomes DisconnectWindowsMobileDevice and Connect becomes WaitingForActiveSync. Several of the new names match the resource keys already in use, which supports this pairing.

I could instead add obsolete aliases to the core enums, or switch on the underlying integer values. Aliases would keep two vocabularies alive, and with identical values they would clash as duplicate case labels anywhere both names are used. Integer casts would silently break if core ever reorders the members. Renaming at the call sites is what the compiler is asking for and keeps one set of names.

The same update is needed elsewhere. The buyback operations page passes TransactionStatus.Canceled and Success, which should become UserCancelled and Successful. The install-instructions switch uses InstructionsId.WindowsMobile, which should become WindowsMobileUsb. The package installer passes PackageSource.FromFile, which should become PackageSource.PC, and I should confirm that PC is the intended equivalent. I will also remove the unused using directives: Exodus.Core.IpcAddin.Buyback here, and Channeling, WCF, Log, Constants, Infrastructure, Exceptions, Extensions and the ExodusConnector alias in other files. Any of those namespaces that no longer exist would break the build too. The doc comment on the formatter and the inline example comment still name InvalidDirectories and DeviceConnectError, so they need updating to General and DeviceConnect.

The edge cases are the branches that return early. OtherUserRunningActiveSync must still return its text unformatted. ConnectError.General must still return only the inner exception message. PhoneDataDirectoryError.General is the only folder error that inserts the inner message. Unknown values must still throw through the default branches, and an empty connectErrorString must still raise InvalidOperationException. The ScanForConnectedDevices case is already correct and does not change.

A test should go through every member of PhoneDataDirectoryError, ConnectError and ProgressDialogReason and check the resulting string. That pins down which members format the inner message and which return directly. It should also check that an out-of-range value throws. For DeviceType, it should confirm that the two USB types share the same prompt and that the BuyBack-on-PC branch is still taken for both USB and serial types.